The UI test suite repeats the same small pieces of plumbing in several test classes. Switching the main window to a service tab is done by hand each time: set the tab control's selected tab, then raise its click. Reading one grid column's values, skipping the new row, has its own private helper in both the grid tests and the MPS/duplicate tests, and the two copies differ only in how the column is named. I want these shared so every test switches tabs and reads columns the same way, with no change to what any test checks.

Today OpenMps and OpenDup each switch service the same way. They set TabControlEX1.SelectedTab to tabMPS or tabdup, then call Ui.Raise on the control with "OnClick" so the form's own tab logic runs, as it would for a real click. GridTests does the same to show that switching tabs refreshes the credits label. ExcelTests.OpenWithExcel does it by index. This class also keeps a private Cells helper that takes the column as an Object, so one helper serves both names like "MPSflag" and indexes like 1. GridTests has a Column helper that only takes a String name. Both helpers run the same LINQ over dataGridView.Rows: leave out the new row and convert each cell value to a string with CStr.

The trouble is the duplication. The two-step tab switch matters. Setting SelectedTab alone does not fire the click path the form relies on, such as asking the service for the credits balance. A future test could easily leave out the Raise. A single shared helper makes the correct sequence the only one that is easy to write. The same goes for the column reader. The two copies have already drifted in signature, and a third test class would likely add a third copy.

I'll put both helpers in the Ui module, which already holds Raise. SelectTab will take the form and a TabPage. The Excel helper can then pass TabControlEX1.TabPages(tab) in place of setting SelectedIndex, and every caller goes through one path. Column will take the column as Object, not String, because the duplicate tests read by index (0, 1, 2) as well as by name. An Object parameter keeps both uses working through the DataGridViewCellCollection indexer. I'll keep the name Column instead of Cells. It says what comes back, and GridTests callers keep compiling unchanged through the module. This class's call sites switch from Cells to Column. Ui.CallOn looks unused once this tidy-up is done, so I'd drop it. That needs a project-wide search first to make sure nothing else calls it.

Several details must carry over exactly. CStr of a null cell value gives Nothing, and the assertions depend on that: the expected arrays hold Nothing for unflagged rows and for rows cleared by the duplicate delete option. The new-row filter must stay, or every array gains a trailing entry. One duplicate-replace check expects "DUP Smith " with a trailing space and sorts with StringComparer.Ordinal. That comes down to the exact text of each value, which must stay as it is, so the helper should not trim or reorder anything.

While I'm in the shared test code, the About-dialog tests in ExcelTests and SystemTests each spell out the same BeginInvoke, act, then Close sequence, returning "keep". That pattern can go into a small shared method on Answers so both tests read as one line. ExcelTests also gains a check that Excel reopens the .xlsx it just saved. That is a related addition, not part of the refactor itself.

None of this should change what is asserted. The tests themselves are the check. The MPS flag, replace and delete runs, and the duplicate flag, replace and delete runs, should pass with identical expected arrays. The GridTests credits-on-tab-switch assertion should still see "40 credits" after going through the shared tab switch.